The coroutine delays in the level-70 main menu script spell out their values as redundant casts to float of double literals, which is noisy and inconsistent with plain Unity style. Wanted: the same waits written as clean float literals, with timing unchanged.

In mainmenuebuttlvl70, two polling loops each wait 0.04 seconds per pass. They write the delay as a double literal cast to float. The infoaway coroutine also casts 1f to float, which does nothing because 1f is already a float. None of this changes behaviour, since WaitForSeconds takes a float and the casts produce the same values. It is just clutter, and the same pattern turns up across other scripts in the project. I'll write 0.04f directly and drop the cast on 1f. The text-clearing line that follows in infoaway, and the yield break paths in the loops, stay as they are.

I'm not switching these delays to named constants or shared fields. The goal here is only readability and consistent literals, not restructuring. The other scripts get the same cleanup, where a cast integer 1 becomes a plain integer argument. No new test is needed beyond checking that the delays still read 0.04 seconds and 1 second.